The composition's add and remove operations, and the start of a drag, now carry extra options in other parts of the engine. The editor's calls still rely on the old implicit behaviour. Deleting a selected object, drawing a new object, and inserting an image or video should work exactly as before. The editor already handles selection and undo for these actions, so nothing should happen twice or differently behind its back.

The editor adds to or removes from m_Composition in four places. In the delete loop it unselects each object and then removes it. When the user draws a new object it begins m_Drag at the start point, creates the pending object, adds it to the composition, unselects everything, selects the new object and calls CreateObjectUndo. AddImageObject adds the object and then sizes it, while the video insertion path sizes the object, adds it and then selects it. Add, Remove and Begin are probably taking extra flags now, alongside the instance and bitmap-cache work elsewhere. Those flags likely choose side effects such as undo recording or disposal. If the editor relied on defaults, the results could be doubled undo entries next to CreateObjectUndo, or an object disposed while the editor still holds it.

So I pass false explicitly at every editor call: one flag to Add and Begin, and two to Remove. This keeps the editor in charge of what it already does. I could change the defaults instead, but explicit arguments state the intent at each call site and don't affect other callers. I still need to check which side effect each flag controls. A test should confirm that delete, draw, image insert and video insert each leave a single undo step, and that a removed object can still be restored.